The code in the GalrerenSMS namespace that finds SMS platform sender types by reflection uses cryptic local names such as `iapiplatformlist` and `atr`. This makes the platform discovery and lookup logic harder to read and review than it needs to be. The locals should get clear, descriptive names. Behaviour, public signatures and the misspelled attribute type name must stay exactly as they are.

Two methods scan the assembly's types. They match on the interface name IAPISMSSender, check `IsDefined(typeof(SMSPlatformInfoAtrtibute), false)`, and read the attribute through `Attribute.GetCustomAttribute`. The first method gathers each `Platform` value into a list called `iapiplatformlist` and returns it. The second compares `atr.Platform` against the `Platform` argument to pick the first matching type, which needs a public parameterless constructor. Names like `atr` and `iapiplatformlist` hide what the values are. I am renaming them `platformAttribute` and `platforms` so the code reads naturally.

This is purely about readability, so I am keeping the rename local. I am tempted to fix the `SMSPlatformInfoAtrtibute` spelling or to fold the `IsDefined` check and the `GetCustomAttribute` call into a single generic call. The attribute name probably appears on sender classes elsewhere, though, and the exact reflection calls are better left untouched here, so both stay as they are. The two renamed locals are method-scoped, so nothing outside these methods should need to change. Still, I should check that no other local named `platforms` or `platformAttribute` already sits in scope and would clash. Existing tests, if any, should keep passing unchanged. A test would confirm that the list of discovered platforms and the type lookup by platform name give the same results as before, including the case where a platform name appears more than once.